The weapon data file still reaches into the old `DR` namespace for the database manager, the data manager, the gun set type and the database-initialization interfaces. Those pieces now belong with the rest of the data layer in `DRData`, where the new enemy and ability data classes already use them without qualification. The file needs to follow the same convention so the project builds against one data namespace, with no leftover dependency on `DR`. Loading gun sets, shot options and the other weapon records must work exactly as before.

This file declares the weapon data classes inside `namespace DRData`, but every `InitializeFromDB` fetches its database handle as `DR.DRDatabaseManager.Instance`. `DRDataShotOption` keeps its gun sets as `List<DR.DRDataGunSet>` and resolves them through `DR.DRDataManager.Instance.WeaponManager`. `DRDataWeaponManager` implements `DR.IDRDatabaseInitialized` and `DR.IDRDatabaseInitializedManager`. On top of these explicit qualifiers, the file also has a `using DR;` at the top. The rest of the data layer now treats `DRDatabaseManager`, `DRDataManager` and `DRDataGunSet` as members of `DRData`. The new `DRDataBattleAbility`, `DRDataBattleAbilityTable` and `DRDataEnemyPenaltySkillCurse` classes all name them bare from inside `DRData`.

The need is therefore consistency, and probably compilation as well. If those types have moved out of `DR`, each `DR.`-qualified name here stops resolving. The `using DR;` directive then either points at an empty or missing namespace or, worse, pulls in a same-named leftover type alongside the `DRData` one. I still need to check whether anything named like these remains in `DR`. If something does, an unqualified name inside `namespace DRData` resolves to the `DRData` one first, because the enclosing namespace wins over a using directive. Even so, I'd rather not keep the directive around as a trap.

The fix I'm going with is to drop the `using DR;` line and strip the `DR.` prefix everywhere in this file. Since the file already sits in `DRData`, the bare names resolve without any directive. The other option would be to keep the qualifiers and write `DRData.` in their place. That is redundant inside the same namespace and doesn't match what the new files do. A type alias is also possible, but it would just hide the move.

Nothing else in the file should change. The SQL built through `CommandStatementBuilder` stays the same. So does the `try`/`catch` structure around each query, the local `hitDetectResetTimeMS` and `effecArray`, and the loop in `LinkDataReferences` over `_gunSetIDArray`. That loop still throws when `InitializeFromDB` left the array null, as its comment already says. The unqualified enums here, such as `EShotHomingLaserEffect` and `EOptionType`, already resolve without `DR.`, so they are unaffected. Once the directive is gone I should confirm that nothing else in the file was silently leaning on `using DR;`.

Other places still need a look. Any file outside this one that refers to `DR.DRDataWeaponManager`, `DR.DRDataGunSet` or the interfaces with the old prefix has to be updated the same way. So does any caller whose own `using DR;` was the only thing making these weapon types visible. The `GetGunSet` method that the new battle ability and curse classes call on `WeaponManager` lives in this class. Its name and signature must stay as they are.

For verification, the first check is that the project compiles with no reference left to the `DR` namespace in this file. Beyond that, a test should load a shot option whose row lists several gun set IDs. It should check that `GunSetList` comes back with the same gun sets, in the same order, as before the namespace cleanup. A second test should exercise the new enemy data that resolves gun sets through `DRDataWeaponManager`, a battle ability and a curse penalty skill, and confirm that their `GunSet` is populated when the row has an ID and null when it does not.